When a job is removed from the cart in the "more products" view, only the job goes away. The frames it referenced stay in the order's frame list and in its frame count. An order that isn't registered online is sent exactly as it stands, so these orphaned frames travel with it. Removing a job should also drop frames that no remaining job uses.

Today the remove-job handler filters the job out of order.JobList, updates NumberOfJobs, recalculates the price and deletes the job's WorkPath folder. It never touches order.FrameList or NumberOfFrames. Since offline orders go out as-is, a removed print job leaves its frames behind. I'll call the existing OrderManager.purgue on the order right after the job list shrinks, then reset NumberOfFrames from the resulting FrameList length. I'm reusing purgue rather than filtering frames by FramesJobList inside the handler. It is probably the same cleanup used elsewhere, so the rules stay in one place. I still need to confirm that it drops frames no job references and copes with an empty FrameList.

The test order needs a frame that is actually referenced. I'll give it a FrameList with FrameID 1 and link the PRINT job to it through a FramesJob with FrameInternalID 1. The test removes that job and asserts the FrameList ends up empty, alongside the existing job, price and row checks. The other test that builds an order with no FrameList now gets an empty Frame array. Otherwise reading FrameList.Length, and probably purgue too, would hit a null.